Weapon and picture rewards in the login reward list show the wrong icon, or a blank one. The atlas switch looks up the sprite name the icon held before this item was set up, so it picks the wrong atlas. These rewards should show their own icon.

In the weapon and picture branches, ChangeAtlas("AtlasNew/ShopIcon.prefab", icon) runs while icon.spriteName still holds whatever the widget had before. The existing comment even says so: the lookup uses the previous name. Because items are probably reused or built from a template, that stale name belongs to some other reward. The atlas chosen then doesn't match the sprite we actually want, and the icon comes out missing or wrong. The Picture branch has the same ordering, and it has no comment at all.

The fix is to set icon.spriteName = atlasName before ChangeAtlas in both branches, and to reword the comment to match. I'm not changing ChangeAtlas to take the name as a parameter, because other callers probably depend on its current signature. I still need to check that spriteName isn't overwritten later in this method with something else. A test should show that a weapon reward and a picture reward each display the sprite named by atlasName, even after the item previously showed another reward type.